Game events that have ended are reported as ended again on every contact with the server. An ended event stays in the event list, and each later contact finds it still past its end time, so the "ended" handling fires repeatedly for the same event. Each event should be reported as ended exactly once per session, until the event info is reset.

At present, when a contact response is parsed, endEventIdList collects every entry in mList whose IsEnd is true and whose EndDateTime is at or before the old mContactDateTime. Nothing records that an event was already reported. Once an event passes its end time it stays in mList and still meets both conditions at every later contact, so it is put in the list again each time. Probably the mEnded callback is then invoked over and over for it. I could remove ended entries from mList instead, but mList is exposed through List and is also used to decide which ids still need results (the !data.IsResult check). Removing entries would change those behaviours.

So I will keep a HashSet<uint> of ids already reported as ended. I filter those ids out when I build endEventIdList, then add the new ids to the set. The set must be cleared wherever mList is cleared in the reset path, so a fresh session can report ends again. A test should pin down three things. An event past its end is reported on the first contact after it ends. It is not reported on the next contact. After a reset, it is reported once more.